The SQL parser sources still import the matcher runtime and the Coco parser support under the old Artinsoft namespaces. Those libraries now live under Zenletia, like the Zenletia.Common tooling these files already use. Every SqlParser partial file should refer to the Zenletia namespaces so the parser builds against the renamed runtime.

This SqlParser partial imports Artinsoft.Parsers.Coco, Artinsoft.Matchine.Runtime and its Collections and Matcher namespaces. It also defines three aliases: StructFailOps and NullableFailOps point at the two FailTest MatcherOps classes, and RuntimeOps points at Matchine.Runtime.MatcherOps. Since the runtime is now Zenletia, each prefix changes to Zenletia. The namespace tail and every alias name stay exactly as they are, so the body of the file needs no edits. I keep the alias names rather than unifying them across partials, because each file's code already uses its own local names. Renaming them would spread a pure namespace move into method bodies.

The other SqlParser partials need the same rename, including their alias targets. Some partials also contain fully qualified references, such as Artinsoft.Matchine.Runtime.FailTest.Nullable.MatcherOps.MλIsFail, and those must change too. A few partials also drop usings that may no longer resolve, such as Annotations and Parser. A project-wide search for "Artinsoft" should come back empty. The check is simply that the parser compiles and the existing parser tests still pass unchanged.